Report code is full of explicit (int) casts wherever a journal type or column enum is passed to a helper that expects an int, e.g. the journal drill-down in the sale report. The casts add noise and hide intent. Callers should pass these values directly, with the same drill-down and column behaviour.

In this sales report, the drill-down builds a DrillDownToJourEntriesReports. It takes data.JournalType, casts it to int, passes it to ITMiscDll.GetJourFromIT, and casts the result to SIMPLY_BOOK_ID. The inner int cast is there only to match a parameter type. The same pattern shows up across the reports: the inventory transactions drill-down, the PendOrdersByInvItemColumns switch cases and HideColumn calls, and the SimplyReportColumn constructors in the account reconciliation report. The cleanest fix is to have the helpers accept the values as they are, rather than keep sprinkling casts at each call site. The call here then passes data.JournalType directly. The outer SIMPLY_BOOK_ID cast stays, because the return type is not what changes.

What else has to change is probably the signatures and overloads of GetJourFromIT, HideColumn, the column constructors, and whatever type JournalType and those column ids have. I still need to look at those, and the switch case labels must remain valid constants. A test should pin down that drilling down from a sale line opens the same book, entry number and date as before, and that ShowForeign is still set only when CurrencyID differs from the home currency.